A source's one-time URL renewal after an HTTP refusal is remembered across the whole source, not per file. After one file triggers a renewal, a single refusal on another file fails that source immediately. Each file should get its own renewal chance.

The piece-fetching loop checks source.RenewedAfterRefusal before renewing. If a refusal arrives with piece.Offset equal to progress and that flag is already true, it throws SourceFailure. Otherwise it sets the flag and retries with usedAt. The flag lives on the source-state object next to Strikes and NotBefore, and nothing here ever clears it. The comment describes the rule as ending "the source for this file". Because the state is shared, one file's renewal consumes the allowance for every later file on that source, and probably for concurrent workers too.

The simplest fix that matches the comment is a local renewedAfterRefusal declared beside usedAt, before the while loop. Each call then starts fresh, and the field can be deleted. I should probably search for other readers of the field, though I expect none. A test should cover this: file A is refused once, renewed, and succeeds; file B on the same source is then refused once and still gets its renewal. A second refusal on the same file with no bytes in between must still fail.